When a stored UTC timestamp lies in the future, for example after the system clock has been set back, `HoursSinceUtc` returns a negative age. Callers then see the value as fresh and never expire it. Future timestamps should count as expired, just like empty or unparsable ones.

Right now `HoursSinceUtc` parses the string with `TryParseUtc`. On success it returns `DateTime.UtcNow - utc` in hours. On failure it returns positive infinity, which the summary says means expired. Nothing bounds the parsed value. A timestamp later than now therefore gives a negative number of hours, and any caller that checks "hours since < some threshold" reads that as freshly recorded. This happens when the clock is rolled back or when a timestamp is written wrong. The record stays fresh until real time catches up to the stored value.

The fix is to require `utc <= DateTime.UtcNow` alongside a successful parse, so future values fall through to `double.PositiveInfinity` as well. I prefer this to clamping at zero, because clamping would still treat the entry as brand new. An entry exactly equal to now still gives 0. `UtcNow` is read twice, so the comparison and the subtraction may see slightly different instants, but the result stays non-negative. I'll update the doc summary to say future times count as expired.

Callers probably need a check, in case any of them relies on a negative age. Tests should cover a future timestamp giving infinity, a past one giving a positive value, and null or garbage still giving infinity.